Hidden pictures stay wrongly filtered after the filter text changes. A typed "hidden:only" (or "hidden:no") persists after the text is deleted, and clearing the filter doesn't follow the current "show hidden photos" setting. A hidden criterion should last only while typed; otherwise the setting decides.

Right now `parse` seeds its fresh filter with the current `show_hidden_files_`, so whatever hidden state a previous text set carries into the next text. Typing "hidden:only" and then erasing it still shows only hidden pictures. `clear()` has a related flaw. It keeps `false` if it was `false` and drops anything else, so it reflects the last state rather than `sett.inst.show_hidden_photos`. If the user turns the setting on or off, clear gives a stale answer. Both places should start from one value derived from the setting: null when hidden photos are shown, false when they are not.

Once typing "hidden:no" can override a setting that shows hidden photos, the text form must show that override. Otherwise it is invisible and does not round-trip. So the string builder should emit "hidden:no" when the filter leaves hidden pictures out against the setting.

The test should cover four cases. With the setting off, "hidden:only" gives just the hidden picture, and empty text then hides it again. With the setting on, "hidden:no" leaves it out, and `clear()` brings all four back. The test then resets the setting so other tests aren't affected.